On the add-model form, the material box next to the existing-model picker is not reliably filled. It can be blank when the form opens, or stale after a model is added. It should always show the material of the selected model, both when the form opens and after each add.

After a successful add, the form resets its fields. The code sets cmbx_add_mod.SelectedIndex to 0 and relies on the comment's promise that SelectedIndexChanged then refills tx_matr for that model. When the combo is already at index 0, which is the usual case, the setter raises no event, so tx_matr keeps whatever it held before. On first load there is a similar gap: binding the combo does not necessarily run the handler, so the box can start out empty. I want the refresh forced, not hoped for.

For the reset, I set SelectedIndex to -1 and then to 0. That guarantees a real change and one handler call for model 0. The cost is that cmbx_add_mod_SelectedIndexChanged also runs once with no selection, so I still need to check that it tolerates a null SelectedValue and does not throw or write junk. For loading, I hook ValueMemberChanged to the same handler. Assigning ValueMember during binding probably fires it, which fills tx_matr once the combo is set up. The tests should show tx_matr holding the model's material right after the form is shown, and still holding it after btn_add_add.